The payroll engine's nested helper types carry meaningless names. The severance-tax helper is `fw`, its period holder is reached through a field `dfc` of type `fv`, and the filters take scope fields typed `es` and `er`, where the `es` field is misleadingly called `payrollScope` even though it only holds the previous pay month. Reading the pesangon and retro-cumulation logic means decoding these names first, and that is where mistakes creep in. I want names that say what each type and field holds. Payroll results must not change at all.

Today the severance-tax builder lives in a sealed partial class named `fw`. It reads the period bounds from `dfc.stStartPeriod` and `dfc.stEndPeriod`. Its doc comment explains that Rate and Amount both take `taxPesangonAmount`, and it refers to "dfc's current period", which tells a reader nothing. The filter classes `DeductionFilter`, `WageTypeCodeFilter`, `WageTypeCodeFilter2`, `PreviousCumulationFilter`, `ConfigurationCumulationFilter`, `EarlierRunFilter` and `ConfigurationEarlierRunFilter` each hold two scope objects, typed `es` and `er`. The `es` field is named `payrollScope`, yet the only thing read from it is `prevPayMonth`, inside the `IsUpToPreviousMonth` comparisons. So the name promises more than the object holds.

The need is readability. The logic itself is correct as far as this work goes. I rename the types to say what they hold. `fw` becomes `SeveranceTaxScope`. The `fv` period holder becomes `SeveranceTaxPeriod`, held in a field called `period`. `es` becomes `PrevPayMonthScope`, and `er` becomes `PeriodScope`. I also rename the `payrollScope` field to `prevPayMonthScope`, so the field name matches its type and contents. I update the severance doc comment to match, so it no longer names `dfc`.

I could keep the old field name and rename only the types. That would leave `payrollScope.prevPayMonth` reading as if a broad payroll context were passed in, which is exactly the confusion I'm removing. I could also fold the previous month into `PeriodScope`. That changes the shape of the data rather than only its names, and it risks behaviour. A pure rename keeps this change reviewable.

The type declarations for `es`, `er` and `fv` live elsewhere, so those definitions need renaming too, and I still need to look at them. The construction sites in the payroll runner must follow. The retro loop builds `PrevPayMonthScope` from `periodPay.Substring(4, 2)` minus one and `PeriodScope` with `periodPay` and `periodRun`. The monthly path builds `PrevPayMonthScope` from `periodMonth` and `PeriodScope` from `period`. The pesangon step builds `SeveranceTaxScope` with a `SeveranceTaxPeriod`. Each object initializer has to use the new field names. Since the fields are public, I should search the project for any other readers of `payrollScope` on these filters. The compiler will catch any I miss.

There are no behavioural edge cases, because no expression changes apart from identifiers. The existing quirks stay as they are, such as a previous month computed as "00" for January, and string `CompareTo` against `PayPeriodMonth`. Still, I should not describe them as intended. Convert.ToDecimal still throws FormatException on a blank Percentage or WTGeneratedPercentage. A blank MinAmount or MaxAmount still becomes 0. The first character of Valuation still becomes Flag.

Tests should confirm that results stay the same. A pesangon run should produce the same wage type, with Rate and Amount equal to `taxPesangonAmount` and StartDate and EndDate taken from the supplied period. A retro run should keep the same cumulation selection. That means `IsUpToPreviousMonth` still includes rows whose `PayPeriodMonth` is at or before the previous month and excludes later ones, for both the `item.Code` and `item.WageTypeDefinition` variants. The build succeeding with no leftover references to the old names is the main structural check.